The race and HUD scripts use vague local names: `obj` for the racer in the checkpoint-pass handler, `ars` for the race being started, `s1`/`s2` for the time labels, `x` for the paused audio sources, and `Val1` for the speedometer's thrust ratio. Anyone reading the checkpoint, lap and pause logic has to work out what each one holds. The comments in the race code also mention `obj.checkpoint`, which tells the reader nothing. The wanted outcome is names that say what each value is, with comments that match them, and no change to gameplay or UI behaviour.

In the race's checkpoint-pass handler, the racer component is pulled from `racerobj` into a local called `obj`. That local then drives everything: matching the next expected checkpoint, adding time, the lap wrap when `checkpoint >= checkpoints.Length`, the lap notification and the finish check against `laps`. The `ControlVehicle` is reached through `racerobj.transform.parent`. Since `.parent` is available on `racerobj`, it is probably a `Transform`. If so, `.transform` just returns itself and the extra hop is noise I can drop without changing which object is found.

The need is readability, not a bug. I'll rename `obj` to `racer` in this handler and in the checkpoint trigger, where `obj` is also the racer. I'll rename `ars` to `startedRace`, `s1`/`s2` to `bestLabel`/`timeLabel`, `x` to `sources`, `Val1` to `thrustRatio`, and the `obj` in the objective pointer to `objective`. The comment that says only `checkpoints[obj.checkpoint]` can match has to follow the rename, or it will point at a name that no longer exists. I'm keeping `racerobj` itself, since it is the parameter and renaming it would reach past this method's body. Public members such as `checkpoint`, `lap`, `timeleft` and `lastTimeAdd` stay as they are, because other scripts and scene data probably rely on them. The label strings in the time display are private fields, so renaming them touches nothing outside that class. The loop variable `a` in the pause handlers stays, being short-lived and obvious.

The edge to watch is a rename that accidentally shadows or collides. In the speedometer, the colour channels already use `r`, `g`, `b` and `a`, so the new name must not clash with those. In the race handler, `rc` and `cv` stay distinct from `racer`. Every use in the lap branch must be converted, including the `lap == 0` first-lap check and the reset of `checkpoint` to 0. Otherwise it won't compile, or worse, a stray reference could remain.

Because behaviour should be identical, a test should pin down the existing flow. Passing the expected checkpoint advances the index and adds `extraTime`. Passing the last one in a lap race wraps the index to 0, fires `OnLap`, and fires `OnFirstLap` only when the lap was 0. Reaching `laps` calls `FinishRace`. Starting a race resets checkpoint and lap and sets `timeleft` to the starter's `extraTime`. The health top-up should still land on the same vehicle.